The database replication navigation service forwards the values for each target view as a bare positional list after the view name and navigation context. Opening these dialogs and lists (event logs, conflicts, package history and tracking, support issues, vessel configuration) should reliably hand each view the site, vessel, package, identifier and callback values it expects, each under a clear name. Keys with no value, such as some support-issue fields, should still be present. The navigation methods' signatures and target view names must stay the same, and this should match how the other module navigation services are being updated.

Each method in this navigation class currently calls Navigate with the view name, usually an INavigationContext, and then the method's own arguments in order: value, value2, a flag, a number, a callback. The receiving view gets a plain sequence and has to know what position 0, 1, 2 mean. Nothing in the call says that value is a SiteId here but a VesselId in EditManageHubSiteDetailDialogView, or that the System.Delegate is the completion callback. The target views probably read their parameters by name, so a positional list either fails to reach them or depends on an ordering convention nobody checks.

I will build a Dictionary<string, object> at each call site and pass it as the parameter payload. The view names stay the same, and so do the method signatures. The key names have to match exactly what each receiving view model reads. That is why some of them look odd at first glance. AddEditEventLogsRulesView gets its int under "EventLogIds", and AddEditFailedRecordRulesView gets its int under "FailedRecordIds". I will keep those spellings rather than "fix" them, and I still need to confirm each one against the consuming view model. Callbacks and actions consistently go under "Action". The three-argument list views (FailedRecordListView, HubEventLogListView, DBHealthRecordView) map to "SiteId", "VesselId" and "VesselName".

I could have introduced a typed parameter class per view. That gives compile-time safety, but it means a new type for every dialog across every module. Other module navigation services, such as JobSafetyAnalysis, EnvironmentalManagement and WorkAndRest, are moving to the same dictionary form, so staying consistent matters more here. Keeping positional arguments and documenting the order would leave the fragility in place. Named keys also let a view tolerate an absent optional value without shifting everything after it.

Some edge cases need care. NavigateToAddEditSupportIssueDialog only receives a value and an office string, but the dialog probably expects SupportIssueTypeId, VesselId and VesselName too. I will add those keys explicitly with null, so a lookup finds the key rather than failing on a missing entry. NavigateToShowHistoryForPackageDialog and NavigateToShowPackageTrackingDialog mix objects and an int. The int goes under "PackageType", value3 under "PackageSubType", and value2 under "PackageNo". NavigateToShowPackageTrackingDialog also has an extra value4, which goes under "UniqueIdentifier". Getting this mapping wrong would silently show the wrong package, so I will match it to the parameter order the views used to read. Booleans like IsRegenerate and IsNavigationFromDashboard get boxed into object, so the receiving side must unbox them to bool.

The file needs a using for System.Collections.Generic. The Navigate overloads that accept a dictionary, with and without a navigation context, must exist on the base service; that still needs a look. The untouched methods between the edited ones should be reviewed as well, to decide whether they need the same treatment or take no parameters. The receiving view models should be checked to make sure they read these exact keys.

A test should mock the underlying navigation and call each public method with distinct sentinel values. It should assert that Navigate receives the unchanged view name, the same context instance, and a dictionary containing exactly the expected keys mapped to the right values. That includes the null-valued support-issue keys and the delegate under "Action". It should also pin the positional mapping for the package dialogs, so a future swap of PackageNo and PackageSubType is caught.